When a stylus-driven duplication finds an element that cannot be cloned, the operation throws partway through. The originals already processed in that pass are left without their animations and stay marked as not clonable. An aborted duplication should leave those originals as they were.

In the cloning loop, each original that has been processed goes into elementPairs together with its duplicate. Along the way its animations probably end up on the duplicate, and the original is marked with SetCanClone(false). When a later element's clone comes back null, the code throws InvalidOperationException right away. Nothing reverses the earlier handovers, so those originals lose their animations and can never be cloned again.

Just before throwing, I'll walk elementPairs. For each pair I fetch the duplicate's animations from animationProvider, point each animation's Owner back at the original, add them to the original, and call SetCanClone(true). I'm doing this inline instead of wrapping the loop in a try/catch because this is the only abort path here, and it keeps the exception message the same. animationProvider may be null, so that step is guarded. The original is re-enabled for cloning either way. I still need to check whether GetAnimations returns a live collection that AddAnimations could alter while it is being read, and whether the duplicate should also have those animations removed. A test should fail the clone on the second element and then check that the first original has its animations back, with Owner restored, and can clone again.